Stock change requests across the inventory code carry bare integer codes for change type and voucher type, like 1, 2, 3, 31, 32 and 33. That makes the meaning hard to read and easy to get wrong. The wanted result is that each code shows its meaning by name, with the stored values staying exactly as they are.

In the product save path, when a spec has an initial stock quantity, I build a stock change request and set ChangeType to 1, which stands for stock initialisation. Elsewhere the same field gets 2 for stock in and 3 for stock out, and AssoVoucherType gets 31, 32 or 33. Nothing ties these numbers together, so a reader has to guess, and a wrong digit would still compile.

I'm using named enum members cast to int rather than constants scattered per class, so stock init, stock in and stock out live in one EProductStockChangeType. Voucher codes go into EVoucherType, and other magic values such as stock-check status get the same treatment, while subject codes get named values without a cast. The cast keeps the integer field and the stored value the same: StockInit must equal 1, StockIn 2 and StockOut 3. A test should check those enum values so the behaviour stays the same, and I still need to check any remaining literal 1/2/3 in the inventory implementation.